When the update alert is shown with a cancel label, only the close button appears. The cancel button keeps whatever visibility and text it had before. It should appear with the given label whenever a cancel label is passed and stay hidden otherwise, so users get a clear "later"/cancel choice.

Right now the show routine calls Load, then toggles m_sureBtn from okLab and m_closeBtn from cancelLab. It sets the content text and writes okLab into m_sureText only when the sure button is active. m_cancelBtn is never touched here. Its visibility and its label depend on the prefab or on the previous call, so a cancel label like "稍後" never reaches the screen.

I'll mirror the sure-button handling. I'll set m_cancelBtn active on the same cancelLab test the close button uses. Then, guarded by activeSelf, I'll write cancelLab into m_cancelText, so the label is written only when the button is visible. That keeps the two button paths symmetrical. It also means a later call with no cancel label hides the button again.

The test should cover several things. ShowAlert with a cancel label should activate cancel_btn and put the label on its child Text. Invoking its onClick should run the cancel callback; I assume that wiring already exists and still need to check it. A following ShowAlert without a cancel label should hide the button.